When a counter sequence finishes, the time skip that comes next keeps growing from one use to the next. The leftover amount from the previous roll is kept and added to. Each skip should reflect only the stages just completed, so the in-game clock advances by a sensible amount.

In KCounterVolume the loop from 1 to sequencesCompleted adds one random chunk per stage to timeIncrease: whole hours times 3600, plus the minute part. The comment says timeIncrease is added to here, not set here. Nothing clears it before the loop, so whatever the last roll left behind carries into the next one. sequencesCompleted goes back to zero after the roll, but timeIncrease probably does not. A second dinner would then skip its own 25 to 35 minutes plus the whole previous amount.

I'll zero timeIncrease right before the loop. I won't reset it after the time is applied somewhere else, because that spot may not always be reached. KChairVolume and KSinkVolume have the same accumulating loop and need the same reset before their loops. I'll rewrite the comment to say timeIncrease starts from zero. A test should run two rolls in a row and check that the second stays within the per-stage bounds, for example 1500 to 2100 seconds for five stages. With zero stages, the result should be 0.